The general applications analysis from GetGeral splits one year's figures across many rows. It shows only the year of the registration date, but returns a separate row for each distinct date. It should return one count per registration year, school year and academic year, so totals read correctly.

Today GetGeral builds a query whose select shows YEAR(Data), but the group by clause uses the full Data value together with AnoEscolarDestino and AnoLetivoDestino. Every distinct registration date therefore becomes its own group. The caller gets several rows that look identical, with the same year and the same destinations, each holding part of the count. The doc comment even says the counts are per registration date, which matches the bug rather than the intent. The fix is to group by YEAR(Data) so the grouping matches the select. The other way round, selecting the full date, would keep the fragmentation the analysis is meant to avoid.

The cancelled-row exclusion and the optional dataMax and anoletivoDestino filters come before the group by, so they should be unaffected. I also need to keep the appended SQL free of braces, because the {0} placeholder is filled afterwards. I'll update the summary comment too. A test should insert several non-cancelled applications on different dates in the same year with the same destinations, and assert that exactly one row comes back with the summed count.